The shell view model no longer builds. Several calls pass named arguments that the target methods do not declare. In the reload and script-open paths these are the confirm dialog's danger flag and the force-refresh flag on the workspace product load. I want these calls fixed so the project compiles again, with no change in behaviour. The reload confirmation must still be styled as dangerous, and both loads must still skip the cache.

Right now the reload path asks `_shell.RequestConfirmAsync` for confirmation with `danger: true`. It then calls `LoadWorkspaceProductsAsync(forceRefresh: true)`, and the script-open path makes the same load call. The compiler rejects these named arguments because the declared parameter names differ. The same kind of mismatch shows up across the other partial files of `ShellViewModel`, using `destructive:`, `critical:`/`image:`, `useCache:`, `editable:`, `reselectFromLibrary:`, `IsAddSlot:` and old `ClipReplyRoute` member names. So I am fixing the whole class together, not one file.

For the confirm dialog, the real flag is `primaryIsDanger`, and I pass it by name so the danger styling is obvious at the call site. For the product load, I pass the boolean positionally as `true` and keep the existing comment that this means a forced refresh with no TTL cache. That avoids tying the calls to a parameter name again.

The inverted case needs care. In another file, a call that meant "use the cache" now has to pass `false`. I should check the parameter's meaning in `LoadWorkspaceProductsAsync` before flipping anything.

Nothing else about the behaviour changes. Any result other than Primary still cancels the reload, including closing the dialog. `EnsureAvatarScriptVoicesAsync` still runs only when `IsLipsync` is set.

A test should pin down three things. Reload and open both ask for fresh products rather than cached ones. The reload confirmation is requested with the danger style. Dismissing the dialog leaves the window's state untouched.